The schedule UI code in the SqlNsJM job manager carries using directives for namespaces it no longer needs. These include the SDR common utils, the Base components and the Schedule interfaces. The unused imports clutter the file and hide its real dependencies. They should go while the file still compiles and behaves the same.

This file imports Quest.DBAdmin.SDR.Common.Utils, Quest.DBAdmin.MsSql.SqlNsJM.Base.Components and Quest.DBAdmin.MsSql.SqlNsJM.Interfaces.Schedule. As far as I can tell none of their types are referenced here. The remaining PL.Utils, UI.Utils, PL.ScheduleProperties and UI.Components imports, plus the ProjectStrings alias, probably cover everything the code uses. I am doing the same sweep across sibling files: dropping an unused SaveLoad import, moving the PL import outside the namespace block, qualifying JobStep where an import went away, and shortening the AlertPropertiesControl path. So this is part of a wider namespace cleanup, not a behaviour change.

The risk is that one of these namespaces quietly supplies an extension method or resolves a name that would otherwise be ambiguous. Removing it could then break the build or bind to a different type. I still need to check that the project compiles cleanly after the removal. No runtime test applies. A successful build with no new ambiguity errors is the real check.